When a supplier invoice add request (currency variant) arrives with no document header, validation does not return a clean error. The header's field rules assume the header is present. Instead, validation should report that the header is required and still validate the rest of the request.

Today SupplierInvoiceSimple_Currency_Add_Validator applies its rules straight to members of DocumentHeader: NotEmpty on AcSupInvoiceMID and AcSupplierID, and length limits on the ExtraRemark fields. Those length rules are guarded only by checks such as x.DocumentHeader.ExtraRemark2 != null, which read through DocumentHeader. If the client omits the header entirely, these rules have nothing to read. What should come back is a normal validation failure, and the rules as written probably do not produce one.

I'll add an explicit NotNull rule on DocumentHeader and wrap every existing header rule in a When(x => x.DocumentHeader != null) block. That way a missing header yields one clear message instead of a cascade of errors or a runtime failure. I prefer this to editing each rule's own condition one by one, because it covers all the header rules at once and leaves each rule's logic alone. The RuleForEach over DocumentDetails stays outside the block, so details are still checked when the header is absent. Tests should cover a null header producing exactly the NotNull failure, and a valid header still triggering the existing field errors.